The employee connection string is about to point at the separate employee file that the upgrade creates. Until the upgrade has run, the old EMPLOYEE table is still in the data file. Writes that mark which case a user is working on, and clear it afterwards, must still reach that old table. Otherwise they fail or go to the wrong file on databases that are not yet upgraded.

Right now, around the call to enterData, the code sets employee.currcase to CurrentQID and later sets it back to NULL. Both updates go through Transaction.TransactionExecute on ModuleEmpConn. That worked because ModuleEmpConn pointed at the same .mdb as ModuleDataConn. It is now being redefined to the EmpModuleName file that frmEncrypt produces. The login form lets a user decline that upgrade and carry on with the old table, so both states must work.

I am choosing the connection at each call: ModuleDataConn when oldEmpTabExists() is true, ModuleEmpConn otherwise. frmUserList makes the same choice, so I'll keep that pattern rather than fix the connection string once at startup. If I fixed it at startup, the right file could go stale after an in-session upgrade. The set and the reset are each checked separately, which probably keeps them on the same table unless the upgrade runs inside enterData. Other ModuleEmpConn users still need checking. A test should show currcase being set and cleared while the old table is still present.